When a flight ends while the free camera has captured the flight camera, the add-on leaves it reparented and still under manual control. Its static state then carries into the next flight. The add-on should hand the camera back to its pivot and leave manual control off whenever a flight ends, as the game expects.

Right now the test base FlightTest implements IDisposable only to call newCamRot.camFreeMode.RestoreCameraParent after each test. Its comment admits the add-ons keep static state across flights. That call hides the real defect: nothing in the add-on restores the camera when the flight ends. I want the add-on itself to do this when its flight ends, and I'll drop the Dispose workaround. Keeping it would let the tests pass while the game still keeps a captured camera. The restore has to be a no-op when nothing was captured. It must also clear ManualControl, not only reparent.

With cleanup tied to a flight's end, the next test's new FlightScene is probably what ends the previous flight. So I'll call Console.SetOut after building the scene, so that anything logged while the previous flight shuts down stays out of this test's log. The test should start a flight, capture the camera with "alt -40" and "frames 2", then start a new FlightScene. It should then assert that the old camera's parent is scene.cameraPivot.transform and that ManualControl is false.